Pages have no way to make the title in their navigation bar tappable. We want users to be able to tap the title to pick another project or folder, without every page wiring this into the platform renderers by hand. Pages that don't opt in should look and behave as they do now.

ToolbarExtensions already holds shared toolbar helpers, such as the close button that can be a "Close" label or a cross icon. It has nothing that lets a page say its title should respond to taps. Titles are drawn by each platform's navigation renderer, so the page needs a way to pass an ICommand down to that renderer. An attached BindableProperty on Page fits best. It needs no new Page subclass, it can be set from code or XAML, and renderers can read it through the property. I'll add a getter, a setter and HasToolbarTitleCommand so renderers can decide whether to make the title tappable.

The default value is null, so pages that never set the property behave as they do now. The platform navigation renderers still need a look so they read the property, make the title tappable when one is set, and stop when it is cleared back to null. Pages that switch project or folder then set the command. A test should pin down that HasToolbarTitleCommand is false by default, true after a command is set, and false again once it is set back to null.